The positional-parameter query and statement helpers, together with the rule that a null argument is sent to the database as a DB null, live only in the Rentara repository base. The new PM repository for the EcoSync module runs many parameterised queries and updates through the shared PM.Module repository base, and it needs the same behaviour there. This means null values and simple row reads and writes should work the same way for every repository built on the common base.

Today the PM.Module.Repository base builds parameters in NewParameter and assigns the argument straight to p.Value, so a null reaches the provider as null rather than DBNull. The Rentara repository patches this with an override that swaps null for DBNull.Value. It also carries its own ReadRows, Execute and a private CreateCommand(sql, values) that add one parameter per value. The new PMRepository calls ReadRows and Execute, for example for settings and user validation, and passes values like name or value that can be null. So the whole block belongs in the shared base. I move the helpers there and fold the null handling into NewParameter itself as `param ?? DBNull.Value`. Then the Rentara override becomes redundant and I can delete it along with its copy of the helpers and the now-unused usings. An override is the other option the code suggests, but every subclass would have to repeat it.

The helpers open the connection only if it is not already open and close it afterwards only in that case. A caller that holds an open connection keeps it open. ReadRows copies each row with GetValues so the reader can be disposed before returning. The new overload of CreateCommand is private, so subclasses cannot collide with it. Tests should pin down three things: a null argument arrives as DBNull, Execute returns the affected row count, and a connection that was already open stays open.